The view-model layer no longer builds because it still refers to types under the old `Prism.` prefix and relies on short or relative namespace names. These include `Prism.IAppWorkspace`, `Prism.DataLengthViewModel` and the base `TreeNodeViewModel`. Those types now live elsewhere. Every reference needs to resolve to its current home so the view models compile again with unchanged behaviour.

`WorkspaceDiscoveryViewModel2` derives from `TreeNodeViewModel` with no using that reaches that type's current namespace. It also types its `context` field as `Prism.IAppWorkspace`, and its `Length` getter builds `Prism.DataLengthViewModel` from `Item2` of either the `WorkspaceModule` or the `PackageModule` case. Once the types moved, none of these names resolve any more. The workspace interface is now `IxdaRio.IAppWorkspace`, the tree base lives in `IxdaRio.Mvvm.ViewModels.Tree`, and `DataLengthViewModel` is in `IxdaRio.ViewModel`.

I add a using for the tree namespace rather than fully qualifying the base class, because that matches what most of the sibling view models do. For the workspace and length types I write the full `IxdaRio.` names. A partial `Prism.`-style prefix could resolve against the wrong namespace, or against nothing, inside `IxdaRio.ViewModel`. The `Length` logic itself stays the same: tags 0 and 1 wrap `Item2`, and any other tag returns null.

Every other view model that uses the old prefixes or short names like `Syntax.`, `Workspace.` and `Index.` needs the same treatment. The real check is a clean build. Beyond that, a test should confirm that `Length` still yields a value for both module cases and null otherwise.